In the form that emails tax and account reports, every "send as Excel" branch names its locals with a trailing "2": pdf2, excel2, emailId2, finyear2, fyear2, and the service instance as well. The PDF branches do the same work under plain names. The suffix carries no meaning, and it makes the paired branches hard to compare side by side. That matters most where they must agree, such as the DP bill case, which has to split on ':'. I want the Excel branches to use the same plain names as the PDF branches, with no change in behaviour or in what each mail service receives.

Each report handler in this form branches on the selected format. When m4RdSendExcel is checked, the branch sets a false pdf flag and a true excel flag, reads the trimmed address from txtemailid, and often splits FinancialYear into year, month and sometimes a third or fourth part. It then creates a mail service, hooks its callback, and calls the service method. The branches cover the MF tax, equity tax, FNO tax, ledger, cost charges, dividend view, days-pending long-term gain, delayed payment, inter-settlement charges and DP bill reports. In all of them every local ends in "2". Nothing in these blocks uses a second variable of the same base name, so the suffix tells the reader nothing.

The problem is readability, and it has a practical cost. The DP bill Excel branch carries a comment saying it must split on ':' to match the PDF branch. Checking that kind of rule is easier when both branches use the same names, so the only visible difference is the one that matters. With the suffix, every line of the two branches looks different, and a real difference, such as a wrong separator or a missing field, is easy to miss.

My plan is a straight rename inside each Excel block: pdf, excel, emailId, fyear, finyear, finmonth, curryr, schemetype, strType, finreq, and the service instance named after its type without the "2". I also update each final service call to use the new names. I considered leaving the names alone and only adding comments, or pulling the shared "build service, hook callback, call" pattern into a helper. A helper would change structure across many report types whose methods take different argument lists. That is a larger refactor than the goal here, which is local clarity. So I keep each block's statements, order and argument order exactly as they are.

The main thing to watch is C# scoping. A local in a nested block cannot share a name with a local in an enclosing scope. Sibling blocks, such as the PDF branch and this Excel branch, can reuse names. These declarations sit inside the inner `if (this.m4RdSendExcel.Checked)` block. The PDF branch is probably a sibling block that already uses the plain names, so the rename should compile. I still need to confirm that no enclosing method scope declares pdf, excel, emailId, fyear or similar. The anonymous delegates declare only ndata and pDFEXCELObject, so they do not clash. The bare `this.txtemailid.Text.Trim();` statement in the MF tax branch has no effect. I leave it as it is, since removing it is outside the scope of a rename.

Nothing outside this file references these locals, because they are method-local. No other file needs to change. The service classes keep their signatures, and each call still passes its arguments in the same order. For example, DividendViewReportserviceMail still receives year, month, type, then email, and DPBillReportserviceMail still receives year, month, request, then email.

Behaviour should be identical, so a test should check that each Excel branch still calls its service with pdf false, excel true, the trimmed email, and the FinancialYear parts in the same order as before. For the DP bill case, the test should confirm the split stays on ':', and that the third segment reaches the service as the request argument. For MF tax, it should confirm that the third segment is parsed as the integer year and the fourth is passed as the scheme type.